Pressing Enter in a text box whose next control is the OK button clicks that button even when it is disabled. A disabled OK button should never be triggered from the keyboard, so that Enter in the last field cannot submit a form that is not ready.

In the text box's KeyDown handling, case 13 walks to NextControl. When NextControl is a ColoredButton, the code sets its LastControl to this text box. Then, if the button's Type is KeyType.OK, it calls DoClick. Nothing checks Enabled, so a button the form has turned off still fires. DoClick is probably called straight, not through the normal click path. That path would probably drop clicks on a disabled control, so the gate has to be added by hand here.

I add NextControl.Enabled to the OK condition. LastControl is still assigned either way, because only the click has to be suppressed. The same gap exists in other key paths that end in DoClick: the SIP Enter handler, Space in ColoredButton.OnKeyDown, and Enter or Escape in TryAction. They need the same check, and the comments should say "enabled". A test should confirm that Enter, Escape and Space leave a disabled OK or Cancel button unclicked.